The messenger's local message store can update only one chat message at a time, so callers holding several changed messages must loop and track failures themselves. A batch update is wanted that tries every message, even after one fails, and reports whether all succeeded. The store also needs to keep working now that the database manager's table access is asynchronous.

Right now `GetAllMessages` and `UpdateMessage` call `_databaseManager.Table<DbChatEvent>()` and chain `ToListAsync()` directly onto the result. The table accessor now has to be awaited before the query can run. Other data sources already do this, for example `var table = await _databaseManager.Table<...>()`. So both call sites need to await the table first and then await `ToListAsync()`. Nothing else in those methods changes. `UpdateMessage` still picks the last stored copy that equals the event and has no `TimeOrigin`, then calls `UpdateAsync`.

For the batch update, I loop over the messages and call `UpdateMessage` for each one. I combine the results with a non-short-circuiting `&=`. A short-circuiting `&&` would skip the remaining messages after the first false, and the goal is to attempt all of them.

Reusing `UpdateMessage` keeps the matching rule in one place. The cost is a full table read per message. Loading the table once would be cheaper, but it would duplicate that rule, so I accept the cost for now.

If no stored copy matches, `UpdateMessage` probably returns false, and that makes the overall result false. An exception, however, still ends the loop and propagates to the caller. An empty sequence returns true.

Tests should cover three cases:
- With one unmatched message among several, the others are still updated and the result is false.
- When every message matches, the result is true.
- An empty input returns true.